Our directory helper has no way to remove a directory together with everything in it. Callers such as content cleanup need one that does nothing when the directory is absent, and that either throws or only logs a warning when a file is locked or access is denied.

The helper class in Delta.Utilities.Helpers currently only resolves folder paths, such as the Personal special folder. Code that clears out old content or expansion data would have to call Directory.Delete itself, and it would have to check that the path exists and handle the exceptions every time. Content cleanup probably should not crash the app because one file is in use. A test setup, on the other hand, may want the failure to surface. So I take a throwOnError flag instead of choosing one behavior for all callers.

I check Directory.Exists first so a missing directory is a no-op, then delete recursively. The exception filter only swallows IOException and UnauthorizedAccessException, and only when throwOnError is false. Anything else, such as an ArgumentException for a bad path, still propagates. In the swallowed case I log a warning that includes the path and ex.Message. This needs a System.IO using. Tests should cover a missing path, a nested tree being removed, and a locked file: it should throw with the flag set and only log without it.